When the national rank value comes back as -1, the rank label ends up with a range computed as if -1 were a real rank, replacing the text set for that case earlier. For -1 the earlier text should stay, while every other rank still gets its computed range.

The final if/else on f11 always writes lblRank.Text. Ranks above 50 get the minimum-to-maximum range. Everything else falls into the else branch, which treats the value as a rank of 50 or less and builds a range starting at the rank itself. So a -1 value, which earlier checks in this block probably handle on purpose, is overwritten by that else branch with a meaningless range. The fix is to turn the else into an else-if that skips f11 equal to "-1", compared after Trim so surrounding whitespace still matches. The label then keeps the earlier text for -1. All other ranks, including the over-250000 case, are still overwritten as before. I am only narrowing the branch rather than reordering the earlier checks, so nothing else moves, and I will update the comment above it to match.

A test should check four things. With -1, the earlier text must survive. A rank such as 30 must still read "30 To 80". A value above 50 must still use minimum and maximum. A padded " -1" must behave like -1.